The UI tests exercise the custom-selector buttons of the exam editor, but nothing checks batch insertion of selectors with a custom name format. A user can type a pattern such as "第X档", choose a count and tick the Chinese-numeral option, and expect 第一档, 第二档, 第三档. A regression there would go unnoticed, so it needs coverage. The import test also pins the exact ItemOrder values of boolean items, which ties it to internal numbering rather than to what users see. The test helpers could be tidied while this file is being changed.

The selector part of the form test clicks ExamBacthSelectors_Custom11_Click, asserts the list reads "a,b,c,d", and then moves on to the clipboard paste of items. The batch path is never driven. That path combines the InsertExam_BacthItemName_CustomFormat text box, the InserExam_BatchInsertItem count and the InserExam_BatchCustomFormat_ChinseNum check box, and InsertExam_BatchSelector_Click performs the insert. I am adding steps right after the "a,b,c,d" check. They set the format to "第X档", the count to 3 and tick the Chinese-numeral box, then click the batch button. The control names are misspelled, but they are the real names, so the test must use them as they are.

What to assert matters. The existing names(selectors) helper already renders the list, so I assert "第一档,第二档,第三档". That checks three things: X is replaced, numbering starts at one, and the Chinese numerals are used, not Arabic digits. One open point is whether the batch insert replaces the four custom selectors or appends to them. My expected string assumes the list ends up holding only the three new entries. I still need to confirm in the form code that batch insertion clears the list first. If it appends, the expectation has to include a, b, c and d in front.

In the import test for exam 3, one assertion reads ItemName, SelName and ItemOrder from Exam_BoolItem for selectors A and D and expects fixed order numbers. Those numbers describe how the importer lays out rows internally. They are not something a user relies on. The neighbouring assertions cover the observable results: the selector names, the item scores and the ruler count. So I am dropping this one instead of keeping it up to date with every change to ordering.

I am also tidying a few helpers. The Sql process setup can set StandardOutputEncoding inside the object initializer. The FormContext constructor and the Answer factory become expression-bodied members, which changes nothing. The Send override on FormContext is a different matter. Without it, Send falls back to the base SynchronizationContext behaviour and no longer goes through control.Invoke. I believe the code under test only posts continuations, so only Post matters. Before removing Send I want to search for synchronous sends. If anything awaited on the UI context uses Send, it would run on the wrong thread.

The new test has to show that batch insertion formats the names from the pattern and the count, with the Chinese numerals the check box asks for. It should also leave the selector list in a known state for the paste steps that follow. Those steps work on items, not selectors, so they probably do not depend on the selector contents. It is still worth checking that they keep passing.